When a user is signed out, asking for the next page of a strategy list or opening a new strategy list should be refused: the user gets the "请先登录" sign-in prompt and the list stops loading. It should not stay in a loading state forever. A test should confirm this.

The strategy list job test signs in, pages through to 20 items and then fetches one more. Nothing in it covers a signed-out user, even though FetchMoreDataCmd and the StrategyItemListViewModel constructor both start a request. If such a request is refused, the view model has to clear its loading state. Otherwise the spinner never stops. I want the refusal to come back through the same failure path. The refused call should set MainViewModel.PromptVM.Title to "请先登录" and leave IsNotLoading true. A refusal that simply drops the callback is the outcome to rule out.

For the test, I call User.ClearUser() and reset the prompt title to null so that a stale value cannot pass the wait. Then I execute FetchMoreDataCmd and wait for the prompt. Next I build a new "market" list and wait until it stops loading. After that I sign in again and let the existing 21-item fetch run, which shows the list recovers once the user is back. This needs the MainViewModel namespace imported. The indicator lists probably need the same check.